The image capture code calls the helper and the region picker through meaningless names like adl, __n967f33cbaa74d1d15a0d9f5d and e55bd493495e3926. This makes the capture flow hard to read and maintain. The calls should use names that say what they do, and behaviour should stay the same.

Before it switches on inputSettings.Source, the capture routine calls CaptureHelper.adl(). The comment says this puts every capture path in the same helper state. The CaptureHelper I now have exposes PrepareCapture, which pumps messages and sleeps so that recently hidden windows leave the screen before anything is read. So I replace the call to adl with PrepareCapture. PrepareScreen only forwards to PrepareCapture, but I keep the name that matches the capture intent.

In the region-picking branch, two picker methods return the captured bitmap and the selected rectangle. I rename them to GetCapturedImage and GetSelection, which means the picker class has to change as well. Nothing else moves: the selection is still written into inputSettings.Rectangle for later FixedRegion captures, result is still set to true, and the picker is still disposed either way. Other callers of the old names probably need the same update, and I still need to check for them. A test should confirm that picking a region still returns a bitmap and stores the rectangle.